The client stock form cannot be opened when ClientStock.gxl is missing from the layouts folder: building the form throws. Such an install has no saved layout yet, so the form should still open, using the grid's default layout. The form that loads the same layout file for its client stock grid has the same failure.

The constructor opens Program.LayoutsPath + "ClientStock.gxl" with FileMode.Open and passes the stream to grdxClientStock.GridEXObject.LoadLayoutFile. The existing comment already says that FileMode.Open throws when the file is absent, so a missing layout stops the form from being built at all. The layout is only cosmetic, and the grid can run on its designer defaults. The fix is to check System.IO.File.Exists first and load only when the file is there. Coloring, menu removal and everything after it still run either way.

I choose an existence check over wrapping the load in try/catch. It covers the common missing-file case and does not hide real errors, such as a corrupt layout, that someone should see. Between the check and the open there is a small window where the file could be removed, but I accept that. The other form that loads the same file through GridEX1 needs the same guard. A test should build the form with the file absent and confirm it opens, then build it with the file present and confirm the layout is still applied.